Screens that only need a few labelled text fields in the header panel still hand-build each label and text box: declaring fields, setting locations and sizes, and adding each control to the panel one by one. For BASV1050 (品番 entry plus a read-only name) this is a lot of noise for two fields. I want its header declared compactly, with the same positions, sizes and behaviour, so these screens are easier to read and change.

Today BASV1050 keeps private fields for baseLabel1, hin_cd and hin_nm. InitializeComponent builds them by hand: the label at (10, 14), hin_cd at (90, 10) with width 150 and ToUpper on, and hin_nm at (245, 10) with width 350 and read-only. Each one is then added to pnlMain. BASV0220 and others repeat this pattern, and BASV1010 has its own private addField. I am putting a protected addField(name, label, x, y, width) into the shared base that also provides addDetailGrid. It adds an optional label at (x, y+4), moves the box 80 to the right when there is a label, adds both to pnlMain and returns the BaseTextBox, so callers can set ToUpper, ReadOnly, Visible or TextKind inline. Returning the box is simpler than a long parameter list for every flag. BASV1010's helper has to be renamed to addViewField so it does not hide the new one.

Here, calling it with a label at (10, 10) gives the label at (10, 14) and hin_cd at x 90, and calling it with null at 245 gives hin_nm. That is the same layout and add order as before. Without the fields and Point/Size, I drop the System.Drawing and System.Windows.Forms usings, but I still need to check that nothing else in the file uses hin_cd, hin_nm or types from those namespaces. A test should check the control names, locations, sizes, ToUpper and ReadOnly in pnlMain.